Several TEF-related programs are cluttered with casts that change nothing: the null context passed to the base constructor, the state object handed to the thread pool, and the payment number formatted into the backup file identifier. The noise makes the code harder to read and review. I want these redundant casts gone, with the code still compiling and every result exactly as before.

In this program the context-taking constructor passes a null explicitly cast to com.genexus.ModelContext to the base. The asynchronous entry point queues executePrivateCatch with the instance cast to Object. The identifier is built by trimming gxTpr_Identificacao and appending the trimmed StringUtil.Str of gxTpr_Numeropagamento, cast to decimal, at width 2 with no decimals. None of these casts should affect behaviour. The Object cast is an implicit upcast that QueueUserWorkItem's state parameter already accepts. The decimal cast only matters if Str has several overloads that the payment number's type could bind to differently. I will do the same cleanup in the sibling programs, dropping the casts on IGxContext, String, Object, short and DateTime.

The risks are at compile time. A bare null in base( -1, null) is ambiguous if the base class has another two-argument constructor whose second parameter is a reference type, so I need to check the base constructors. For Str, I need to confirm that without the cast the call still resolves to the decimal overload, or to one that formats the same. Otherwise the identifier text could change. A test should confirm that identification "ABC" with payment number 3 still yields "ABC3", and that the log line still ends with that trimmed identifier.